In the TcAdapter code, the methods that return revision and dataset properties, and the status check, read the list from GetRevisionAndDatasetObjectProperties by bare positions 0 and 1. Nothing at the call site says which slot holds the item revision and which holds the dataset, so the code is hard to read and easy to break. I want each read to name the kind of object it is after. That keeps the two slots from being swapped by mistake, and it keeps the callers tied to the layout that code already uses. The returned values must stay exactly the same.

Today three places consume the list returned by m_TcAdapterManager.GetRevisionAndDatasetObjectProperties. The dataset properties method fills responseDictionary with OwningUser, LastModified, Status, ReadWriteAccess and Type from objectProperties[1]. The revision properties method fills the same keys from objectProperties[0]. The status validation method picks objectList[0].Status when typeToValidate matches ObjectLevel.RevisionObject, and objectList[1].Status when it matches ObjectLevel.DatasetObject. The implicit rule is that slot 0 is the item revision and slot 1 is the dataset. That rule lives only in the reader's head and wherever the list is built.

The project already has an IconPropertySetter enum that names these roles, with members ItemRevision and DataSet. I'll cast those members to int and use them as the index at every access. I want to confirm first that ItemRevision really is 0 and DataSet really is 1, because behaviour must not change. I also want to confirm that whatever fills the list inside the manager inserts entries in that same order, ideally using the same enum. Once both sides use one enum, the meaning of each slot is defined in a single place.

I could have used ObjectLevel, since the validation method already switches on it. But its values are compared against the typeToValidate integer, and I can't be sure they line up with list positions starting at 0. Reusing it as an index could quietly shift the slots. Adding local constants would just restate the magic numbers inside this class. A bigger refactor, such as returning a struct with named revision and dataset fields, would change the manager's interface, and the ask here is narrower than that. I'm keeping the casts inline, matching the existing style, and not introducing a local variable.

Edge cases are unchanged. If the manager returns fewer than two entries, indexing still throws as before. I'm not adding guards, so behaviour stays exactly the same. A test should give a known two-element list from a stubbed manager with different OwningUser, Status and Type values per element. It should then assert that the dataset method returns the second element's values and the revision method returns the first's. It should also check that the status validation returns the right element's Status for the RevisionObject and DatasetObject levels.